Disposing the BeamMask event provider currently does nothing except suppress finalization. Every advised event sink stays connected to the COM connection point until each handler is removed by hand. Callers expect Dispose to tear down those connections and release the COM connection point so that nothing lingers after disposal.

Right now Dispose is documented as not unadvising anything. It only calls GC.SuppressFinalize. So any IBeamMaskEvents_SinkHelper objects in m_aEventSinkHelpers keep their cookies registered on m_ConnectionPoint, and the connection point RCW is never released unless each handler is detached one at a time. That leaves callbacks coming into a disposed object. It also keeps the COM server holding references. I'll make Dispose do the cleanup itself. Under lock(this) it unadvises every sink by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

The lock probably matches what the add/remove handler paths use, so a concurrent removal can't race the teardown. That still needs a check. Guarding on m_ConnectionPoint being non-null makes a second Dispose a no-op. It also covers the case where no handler was ever added. After disposal, the add/remove paths should probably be checked so they cope with m_aEventSinkHelpers being null. A test should pin down that Dispose unadvises every registered cookie exactly once and that calling Dispose twice doesn't throw.